The contact shutter has several faults. When the title bar is too narrow for even the suffix, building the displayable title keeps trimming the contact name until it is empty and then throws. Removing a phone, email or messenger row, or promoting another row to default after removing one, can throw when the list view has no row control for that entry. Saving a contact whose only edits are to phones, emails or messengers can probably be judged "no change" and skipped. These should produce an empty name, be skipped quietly, and be saved.

GetDisplayableTitle first checks whether the name plus suffix is wider than the available width. If it is, it trims contactName one character at a time until the title fits within that width minus the width of "...". The loop tests only the measured width. If the suffix alone is too wide, it keeps calling Substring(0, Length - 1) on an empty string and throws. The documentation comment even says so. The fix I want is the smallest one: stop once the name is empty. The loop then ends and the title is just the suffix. I'll update the summary comment to match. I don't want to shorten the suffix, because the comment says it is never shortened.

In the row-removal path, the code calls listView.GetRowControl(data).Update(data) to write the editor's text back into the data before removing it from listRowsDataToDisplay and listRowsData. When another row becomes the default, it calls rowControl.Update. Both assume GetRowControl always returns a control, and it can probably return null for data that has no live control. Nothing in the editor needs to be copied back in that case, so a null check that skips Update is enough. The index lookup and the list removals still run as before.

The save path builds theContact and then runs the no-op check: if the contact already exists, this.contact.Equals(theContact), and the display settings match, it returns early. For that comparison to see edits to phones, emails and messengers, those collections have to be on theContact before the check. So I'll assign Phones, Emails and Messengers from phoneList, emailList and presenceContactList there, along with DefaultPhone, DefaultEmail, and SetDefaultMessenger for each entry in defaultPresenceContactList.Values. I only assign when a list is non-empty, so an empty list doesn't overwrite whatever theContact already holds. That means clearing every phone may still not show up as a change, which I should confirm separately. I also need to check whether these fields are assigned again later in the method, and whether Equals compares them at all.

Tests should cover these cases. A title bar too narrow for the suffix should return the suffix alone without throwing. Removing a row, and promoting a new default, when GetRowControl returns null should not throw. Editing only a phone, email or messenger on an existing contact should not hit the early return.